The parameter of CartesianToSphere in the Util namespace is named `card`, which reads like a typo and hides that it is a Cartesian vector. As part of a wider naming cleanup, it should carry a descriptive name so the conversion is easier to follow. Behaviour must not change.

CartesianToSphere takes a Vector3 called `card` and builds a result. The result's x is the magnitude, y is the Acos of y over that magnitude, and z is an Atan of x over z with quadrant offsets picked by the signs of z and x. The name `card` is unclear and easy to misread. I am renaming it to `cartesian` so the input form is obvious next to the method name. This is purely a rename of a private method's parameter, so no callers need to change. The conversion math, the branches and the offsets stay exactly as they are.

I am leaving the existing edge cases alone rather than folding a fix into a rename. For example, a zero vector gives a division by zero in the Acos argument, and the else branch also catches z equal to zero. The same cleanup renames vague locals elsewhere, such as `d`, `tmp` and `binFilePreview`, and fixes the DestoryAllCubes spelling. Any test only needs to confirm that outputs are unchanged.